The "next craftable recipe" check works out each ingredient's required count inline, and the formula differs for each of the three slots. Only the slot that names an ingredient last asks for its full count; earlier slots ask for less. The combined result holds today, but it is easy to break. Each ingredient check should ask for the full number of times the recipe names that ingredient.

Today validTest takes a name and a count, and the loop over Recipes passes a different hand-built count for each slot. Item1 always asks for 1. Item2 asks for 2 only if it matches item1. Item3 asks for 1 plus one for each earlier slot it matches. Taken together, the three answers still give the right verdict, because the last occurrence of any repeated ingredient carries the full count. But yu and yu1 on their own can report "enough" when the bag is short. Reordering the slots, adding a slot, or reusing a single check elsewhere would quietly break it.

I'd rather have validTest take the Recipe and count how many of item1, item2 and item3 equal the given name. Then every call asks the same question, and the callers stop doing arithmetic. Keeping an int parameter and moving the counting into a helper would also work. But passing the recipe means no caller can hand over the wrong number. Any other call sites of validTest in this class probably need updating to the new signature, so I still need to check for them. A test should cover three cases: all three slots identical with only two units in the bag, two matching slots with one unit, and three distinct ingredients each held once.